CostDbFactoryPanel and RealCostMainPanel each need to ask the user for one typed value, such as a plant name or a rate, under a prompt that the caller sets. The Cost_UI dialogs offer no small form for that, so the panels have nothing to open. A simple one-value input dialog is wanted.

The Cost_UI dialog file holds forms built on CostDialogBase, which provides m_content. Examples are InsertOrderNumberForm, which only sets its title, and the forms listed in the header comment. The callers in CostDbFactoryPanel and RealCostMainPanel expect a dialog that exposes labelControl1 for the prompt and textEdit1 for the value, and none exists. I build it on CostDialogBase like the other forms so that it gets the same OK/Cancel handling, probably, rather than writing a one-off Form. I expose the two controls as public fields because the callers use those names directly.

Both controls dock to the top of m_content. DockStyle.Top stacks the control added last at the top, so I add textEdit1 first and labelControl1 second, which puts the label above the text box. The label defaults to "Value" and the title to "Input", and callers replace them. I also add an entry for the form to the header comment. A test should check that the label sits above the edit and that the typed text can be read back after OK.